The map, town, weather and party-slot enums are declared inside the session data file, even though the save data, quest tracking and town code all depend on them. TownManager also compares against a town value the enum does not define. The enums should be declared once, shared by all this code, and the project should compile.

At present this file opens with four enums ahead of SessionData: BattleMap (twelve battle maps, 0–11), TownMap (EternalFarmland through ImperialPalace, 0–4), WeatherType (1–4) and AdventurerPosition (0–3). The new save model, UserData, stores TownMap and BattleMap values. QuestManager copies requiredMapsCompleted as a list of BattleMap and compares their ToString names against mapsCompleted. Neither of these is really about session data. So I plan to declare the enums in one shared place and delete them here, because leaving a second declaration would give the compiler duplicate types. Their members and numeric values must stay as they are, since saved data and the quest map-name comparison probably depend on them.

TownManager checks TownMap.VillageOfLybria, which is not a member of TownMap as declared here. The case that turns on townMap[0] should compare against EternalFarmland, the value 0 entry. Other references to these enums still need a look.

Tests should confirm that the project builds, that a UserData save round-trips currentTownMap and battleMapSeen, and that EternalFarmland activates townMap[0].